Placed building pieces are static models today, so a build can't be lived in. Pressing E on a door should swing it. Garage doors standing side by side should roll up and down together, and should also open on their own when an occupied car is in front of them. Glass shutters should close at dusk and be toggleable by hand. P and Shift+P should step a wall's colour forward and back, and Ctrl+P should paint every joined wall. Lamps need on/off, colour and brightness controls. Decor should take paint, clocks should show game time, and the pieces should tidy their posts, ridges, gables, footings and duplicates themselves.

The test fixture today loads the save with Host.LoadSave() and only then calls MakeLot(). That was fine while pieces were inert. Now pieces react to the world as it loads. Shutters read the clock, neighbouring walls decide which posts to show, and garage doors find their partners. The lot has to exist while the load is under way, not after it. I'll let LoadSave take the lot builder as a callback so it runs at the right point in the load. Calling MakeLot before LoadSave wouldn't work, because there is no scene yet. Calling it after is the current order, where the load's setup has already passed. Reload does the same thing and gains a frames argument, with 60 as the default, so a test can choose how long to let things settle. The LoadSave overload itself lives in the host and still needs that change there.

Doors need the most care. E toggles the piece's Closed flag, and the DoorPivot has to settle at a fixed swing angle of 260 degrees after a short run of frames. That is an animation over time, not a snap, so the test waits 30 frames. For garages, the GarageDoor under GaragePivot rolls by scaling its y down to about 0.06 when up and back to 1 when down. Opening one door must carry its neighbour two metres along the same wall. An occupied LandVehicle standing in front of the opening should roll the door up without any key press. I'll keep the vehicle check to occupied cars so that parked ones don't hold the door open.

Glass shutters start open at midday and close by themselves once the time passes into evening. 1900 has to count, and the RollShutter ends at full height. A hand toggle at night must still win, leaving the shutter rolled up to 0.05. The hint text has to follow the piece's state and type: "Open the door", "Open the garage door", "Open the shutters". Paint is offered on every wall, along with "Paint all connected walls".

Painting steps a channel. P moves forward and Shift+P moves back with wraparound, so stepping back twice from 1 gives 17. Ctrl+P works out the next colour from the wall being looked at and applies it to every wall joined to it. Walls further along that don't touch stay as they are. A note reports the count and the colour name, and the saved record's Channel has to match the live piece or painting won't survive a reload. Lamps pack colour and brightness into one channel, with brightness in steps of 16. Changing either one should turn a switched-off lamp back on. The light's colour comes from Decor.LightColors and its intensity is the base multiplied by the brightness factor. Decor paints only its dc_paint renderers, using the Decor.Fabric colours. The drinking fountain just posts a line. Clock hands are set from game time, so 14:30 puts the hour hand at -75 and the minute hand at -180.

The tidy pass runs once pieces are placed. A wall hides the post where another wall carries on in a straight line and keeps it at corners and free ends. Of two roofs meeting at a ridge, only one shows the ridge cap, and both keep their eaves. Gables show only the first row. A pillar gets a footing only at ground level. When two identical pieces sit in the same spot, one hides all its renderers and the other stays visible.

The tests need to pin down all of this through input and the hint text, not internal calls. They cover the exact pivot angle, the scales, the channel numbers, the note text and the saved record, with enough frames allowed for each animation to finish. The day test sets the time back to 700 at the end so the state doesn't leak into other tests.